The two loops in CopyTrafficPoint that strip null entries from allTrafficInfoPoint, one after the merge step and one in the "移除空节点" context-menu action, use the counter names i3 and i2. These names say nothing about what the variables hold, which makes the loops hard to follow and review. I would like the counters renamed so their purpose is clear, with the explanatory comments updated to match and no change in what either loop does.

Both loops set i3 to the list's starting count and step i2 from zero up to that value. They break early once i2 reaches the current, possibly smaller, Count. In the merge path that check is >=, and in RemoveNullNode it is ==. A null at index i2 is removed with Remove. The names give no hint that one variable is a frozen upper bound and the other is the position being checked, and the existing comments have to spell out "i3 holds the starting count" to make sense of it. I'll rename i3 to startCount and i2 to i. That makes the bound explicit and lets the comment refer to the variable by its meaning.

This is strictly a rename. The loop headers, the early-exit comparisons (>= in one loop, == in the other), and the Remove calls all stay as they are. The comments describing the shifted-element behaviour remain accurate, so they only need the variable name updated. Because nothing else reads these locals, the rename does not spread beyond the two loops. A test, if one exists for this editor utility, should show the resulting list is identical before and after the rename, for example with a list that has a single null and one with two adjacent nulls.